The banner control's looping option is exposed as "EnableBlucleRotate", a misspelled name that is hard to find and doesn't say what it does. It should be renamed to a clear name, EnableLoopingRotate, that matches the rotator's looping behaviour. Looping must keep working the same way from markup and code.

The CustomBanner control declares a bindable bool property named EnableBlucleRotate, which defaults to false, backed by EnableBlucleRotateProperty. In the generated-style initialization code, the inner SfRotator's EnableLoopingProperty is bound by string path "EnableBlucleRotate" with source set to the banner. The name is a typo, and it hides that the setting controls looping. I'm renaming both the BindableProperty field and the CLR property to EnableLoopingRotate, keeping the same type, default and owner. The binding path string also has to change, because a string-based Binding that no longer matches silently resolves to nothing, and looping would quietly stop following the banner's value.

Anything in XAML or code that sets EnableBlucleRotate probably needs updating, and I still need to search the project for uses. I'm also fixing the "Synfution" spelling in the validation helper name at the same time. A test should set EnableLoopingRotate on a CustomBanner and assert that the inner rotator's EnableLooping follows it, including the default of false.